The popup-menu row class in MenuControls has a name that says nothing about what it is. It appears in public signatures such as the language-menu builder, the tray-menu setup helpers and the menu click delegates, so every caller has to learn a meaningless name. I want the class to have a clear name that describes it as a menu item, in line with the other BF-prefixed types. Every place that refers to it should use that name, and menu behaviour should not change. This matters for readability and for anyone writing against the menu API.

Today BuildLanguagesMenuDONOTUSETHISFORTRAYMENUS takes a MenuControls.S0A as the parent "Languages" item. It throws if the item has no submenu from EAT(). It then requires exactly two existing children, counted with MI04<S0A>(). For each language that loaded successfully and has no item yet, it builds a new S0A with a caption. The caption shows both names only when they differ, ignoring case. The method wires the click handler to the language and inserts the item at the child count minus two, so the two original items stay at the bottom. If the count is still two afterwards, it throws. Any exception is logged and the method returns false.

Nothing is broken in this logic. The problem is the type name. S0A is unclear, yet it is a public partial class that shows up in member and delegate signatures: the private parentItem field, the EEZQ, hEZL and DEZ4 delegates, and the out mniSettings parameter of both SetupCommonTrayMenuItems overloads. A name like BFMenuItem matches the class's own summary ("one row of a popup menu") and follows the BF prefix used elsewhere, such as BFLogModeEnum.

I could add a using alias in each consuming file, but that leaves the class declared under the opaque name and spreads aliases around the code. A true rename of the declaration and every reference is mechanical and leaves nothing behind. In this method that means the parameter type, the constructor call, the nested enum reference (now MenuControls.BFMenuItem.tEZW.Normal), and the type argument of each of the three MI04 calls.

The generic calls need care. MI04<T>() and BI0D<T>() take the item type as a type argument, probably to filter children by type. Because the old type stops existing, any missed reference fails to compile rather than silently miscounting. The bigger risk is the partial class: every partial declaration of S0A must be renamed. If one is missed and another declaration happens to carry the old name, the result would be two unrelated classes instead of a compile error. Beyond this method, the selection setters that loop over OwnerMenu.BI0D<...>() inside the class itself also need the new name, as do the tray-menu code and the delegates in yC6. Anything that refers to the type by string, such as reflection, designer files or serialized type names, still needs a look, because the compiler will not catch those.

I keep behaviour the same. The exception messages, the log mode and level, the line numbers passed to VITc, the requirement of exactly two starting items, the insertion position, and the rule that a second call throws on the first language's existing CId6 all stay as they are. The caption rule and the click-handler wiring are also untouched.

A test should build a parent menu item with a submenu holding exactly two children, then load a few languages with one failing. It should check that only the successful ones are inserted, in order, above the two original items, and that each caption combines both names only when they differ ignoring case. It should also check that a second call returns false, that a parent with more or fewer than two children returns false, and that clicking an inserted item calls the handler with the right language. All of this should compile against the new type name and pass with no change in results.